The generated market management controller does not build. Its code is spread over several generated files. Some members are declared in more than one of them: the search text-box fields, the result grid field, and constants such as the area name. Every definition of the class should declare each member exactly once, so that the project compiles. The search form, its text boxes and the result grid must still render and behave as they do today. Derived controllers should keep seeing the same protected fields under the same names.

This file declares five protected fields, each inside its own named region with a summary comment. Four are text boxes: `_txtAllWords2SearchAdvanced`, `_txtCode`, `_txtName` and `_txtResponsibleName`. The fifth is the result grid `_tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList`. The same text-box fields are also declared in other generated files. One of those files declares `MarketManagementControllerGenerated` with its own set of `_txt…` fields, and I am turning that declaration into a `partial` class. This file is probably another part of the same class, since it sits in the same namespace. Once the parts are combined, every member declared twice is a compile error. The work is to keep one declaration per member and delete the others.

I am not adding `new` modifiers or renaming anything, because each of these is one field that several generators emit again and again. In this file I delete the field declarations and their doc comments. I leave the `#region`/`#endregion` markers in place, empty, so the layout stays close to what the generator expects and the change stays small. Several of those regions share the same long name. That is odd, but it does not affect compilation. The other files get the same treatment for their own duplicates, such as the repeated `AREA_NAME`, the area and controller name overrides, and the perspective folder enum.

The main risk is deleting a member from every place. I need to confirm that exactly one surviving declaration remains for each of the four text boxes and for the grid field. The Initialize methods assign these fields, and they are stored in ViewData under the name without the underscore, so those references must still resolve. The grid field in particular is dropped here, and I still need to check where it stays declared. A test should pin down three things: the project compiles, a derived controller can still read each field, and after initialization ViewData holds `txtCode`, `txtName`, `txtResponsibleName`, `txtAllWords2SearchAdvanced` and the result grid.